Several controls on the main form still carry designer default or inconsistent names: the About menu item ends in "1", the drop-identity context menu item is capitalized oddly and ends in "2", and the caption label beside the transaction-level display is "toolStripLabel1". The names should say what each control is so the form code is easier to read and maintain. Behaviour must not change.

The form class declares `aboutToolStripMenuItem1`, `DropIdentToolStripMenuItem2` and `toolStripLabel1`. They sit next to clearly named siblings such as `setIdentityToolStripMenuItem`, `dropDefaultValueToolStripMenuItem` and `toolStripLabelTransLevel`. The trailing digits and the capital D make them stand out, and `toolStripLabel1` says nothing about its role as the caption of the transaction-level label. I am renaming them to `aboutToolStripMenuItem`, `dropIdentityToolStripMenuItem` and `toolStripLabelTransLevelCaption`. These are plain renames, so I reject adding wrappers or aliases.

Each field is referenced in several places, and every one has to follow. The designer file creates and configures the items: the instantiation, the Help menu's DropDownItems, the toolStripMain items array, and the Name strings and section comments. The click handler wiring points at `aboutToolStripMenuItem1_Click`, so the handler method has to be renamed with it. The column-properties code toggles Enabled on the drop-identity item depending on whether identity info exists. Any other references, and any resx entries keyed on the old names, still need a search. The build is the main check. A quick manual run should confirm that About opens, that drop-identity enables only when a column has an identity, and that the transaction caption still shows.